In the back-office customer review flow, Apply, Skip and Stop still respond while a save or the next search is underway. A quick double click can save the same customer twice, skip one it shouldn't, or stop partway through. Extra clicks should be ignored until that work finishes.

Right now the apply handler only returns early when _Current or _Picked is null. It then awaits SaveAsync, increments _Index and moves on to the next customer. During that await, nothing stops a second Apply click from running the same save again or advancing _Index twice. SkipAsync has no guard at all. It bumps _Skipped and may stop, even while a save is still pending. The component already has a _Searching flag, which probably already disables the buttons during a search. So I'll raise it at the start of apply, before the save, and have both handlers return when it is set.

That way the buttons stay disabled from the start of the save until the next search clears the flag. I still need to check that the search path reliably resets _Searching, including when something fails. Otherwise the UI would lock. A test should fire a second Apply or Skip while a save is in flight and check that SaveAsync, _Index and _Skipped change only once.